The current software edition and related product settings are read from a class whose namespace and name are unclear. Dozens of edition checks across the storehouse, report, import and startup code depend on it. That makes the code hard to read and easy to get wrong. The edition should be read from a clearly named place in the project's own namespace, and no edition-specific behaviour should change.

In this storehouse form, the factor save picks a query with one extra placeholder when backId is greater than zero and the running edition, read from OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh, is not Constants.Softwares.Inventory. A second, identical condition later adds backId as a parameter at that position, because OleDb binds parameters by order. The logic is fine. The problem is that every edition check in the project reaches through that unclear namespace and class, and the same pattern repeats in the reports, the import chooser and the startup code. I am moving the edition holder to TalveBex.ProductInfo and repointing each reference, keeping the vsgpPOodvh member name as it is. Renaming the member as well would spread the edit further than the goal needs.

The key edge case here is the coupling between the two conditions. Both must change to exactly the same expression, or the query and its parameter list fall out of step for linked returns. Every other file that uses the old class must be updated in the same pass, including a using directive that names the old namespace and the kuxpi82l03 member used for the mutex name. Any remaining references are worth a project-wide search. A test should confirm that a linked return (backId > 0) outside Inventory still gets the extra placeholder and the matching parameter, that Inventory and non-linked saves do not, and that the build compiles cleanly.